In the billing view, the "Residents and invoices" section puts the resident list and the selected resident's invoice panel side by side. The list is squeezed into a narrow fixed column and the whole block is capped at a fixed height, so the invoice detail gets cramped. The list should sit above the invoice panel, each with its own height, so both stay readable.

Today the `people` grid has two columns. The first is a fixed 330-pixel column holding `list`, which is the header row plus the `scope.residents` list and the `scope.empty` placeholder stacked in row 1. The second is a star column holding `scope.residentInvoicePanel`, placed with `Grid.SetColumn(..., 1)`. The whole grid is pinned at `Height = 560` with 12 of column spacing. The invoice panel therefore only gets whatever width is left and is limited to that height.

I'll switch `people` to two rows with 12 of row spacing. The first row is 220 for the list and the second is 620 for the invoice panel, and I'll drop the overall fixed height. The panel now goes into row 1 via `Grid.SetRow`. I'm giving the rows fixed heights rather than Auto or star, because the page probably scrolls as a stack. A ListView in an unbounded Auto row would grow without limit and lose its own scrolling.

The `list` inner grid, the selection hookup and the order in which children are added stay as they are. Nothing else in this file depends on the column index, but any other code that places children into `people` by column still needs a look. A UI check should confirm that the list scrolls inside its 220 row and that the empty placeholder still overlays it.